In multi-currency mode, the ACCBANK1 bank-posting line is dropped whenever its sumAmount2 is zero, even if a usable price exists. The ACCBANK2 branch already handles this case. ACCBANK1 should be posted with a real amount in the same situations, so bank entries are not silently lost.

Right now, in both places where the ACCBANK1 amount is computed, __amountExcludeVat starts as dt1.amount. When _g.g._companyProfile._multi_currency is set, it is overwritten with dt1.sumAmount2 unconditionally. If sumAmount2 is zero, the later non-zero check discards the line. The ACCBANK2 branch already uses sumAmount2 only when both it and price are non-zero and falls back to price otherwise. So ACCBANK1 is simply inconsistent with it.

I'll copy that same condition into both ACCBANK1 spots rather than invent a different fallback, such as keeping dt1.amount. Matching ACCBANK2 keeps the two bank lines symmetric. Edge cases: if price is zero, price is used, which yields zero and drops the line even when sumAmount2 is non-zero. If sumAmount2 is zero but price is not, price is now posted. A test should cover each of these cases under multi-currency and confirm that non-multi-currency still uses amount.